This editor code-behind is harder to read than it needs to be. The two methods that turn a timeline item's position into start and end times wrap part of the expression in a `(long)` cast that reads as though it changes the arithmetic. The transition-length handler casts a value to the type it already has. The drag-drop handler and the keyboard shortcut handler use throwaway names like `s`, `text`, `array` and `ee`, and the lookup for the "Drag Item Here" placeholder copies one variable into another for no reason. Please tidy these spots so the intent is obvious. Behaviour must stay exactly the same.

`GetStartTimeByItem` computes `(long)(tavi.Left - ItemHiddenLeft) * TimeProportion`. `GetEndTimeByItem` does the same with `tavi.Width` added inside the parentheses. The cast applies only to the pixel offset, not to the product, so a reader has to stop and work out whether it matters. The doc comments give the scale: (150 − 50 + 25) × 40000 for the end time. I want the expressions to state plainly that pixel offset times proportion is the time in ticks.

Dropping the cast is not automatically neutral, so I need to check the types first. If `TimeProportion` is a `long`, an `int` offset is promoted before the multiply and the result is identical. If `TimeProportion` turned out to be an `int`, the multiply would happen in 32 bits before widening to the `long` return type. The commented example stays well inside `int` range, but a long timeline or a large proportion could overflow silently. The cast looks like it was written to prevent that. So I have to confirm in the time-axis class that `TimeProportion` is declared `long`, and that `Left`, `ItemHiddenLeft` and `Width` are integral. If `TimeProportion` is anything narrower, the cast stays.

In the transition handler, `value.VideoTimeLength` is set from `transiValue * 1000000L` a few lines earlier. It is then passed through `GetTranLength` and assigned back with a `(long)` cast onto `Tramsition.VideoTimeLength`. The literal suffix strongly suggests the property is already `long`, so the cast is probably a no-op and can go. I'll confirm the property's type before relying on that. The compiler will catch it if the cast is actually needed for a narrowing conversion, but it won't catch a silent behaviour change in the other direction, which is why the time methods need the manual check.

The rest is naming and needless temporaries. In the placeholder lookup, `picItem` exists only to be copied into `candidate`, so I'll do the `as` cast straight into `candidate`. In the drop handler, `array` is only there to be assigned to `OpenFiles`, so I'll assign directly. I'll rename `s` to `message` and the prefix `text` to `heading`, since it is the header passed to `GetMessageByError`. In the key handler, `ee` becomes `mouseArgs`. None of these names appear outside their methods, so nothing else needs updating. I'll keep the Chinese inline comments and the mixed tab and space indentation as they are, to avoid noise.

I'm choosing not to restructure the drop logic itself. It starts an STA thread, shows the loading dialog modally, and builds the combined message from `listFind` and `ListAdd`. When both lists are non-empty, the not-added text becomes the prefix of the same-name heading, and only a non-empty message shows the box and sets `CheckSaveProject`. That ordering and those conditions stay exactly as they are; only the names change. Likewise `GetStartTimeByItem` and `GetEndTimeByItem` keep their signatures and their `long` return type.

For tests, the point is that these conversions produce the same numbers. With `Left` 150, `ItemHiddenLeft` 50, `Width` 25 and a proportion of 40000, start should be 4,000,000 and end 5,000,000. A case with a large offset and proportion should confirm the product doesn't wrap, which is the real guard on the cast removal. For the transition path, a selected value of N seconds should still yield `N * 1000000` on the transition and a progress bar value of N − 1. The drop handler should still show one combined message when files are both rejected and duplicated.